The three test walkers in this scene start at z 3.5 and patrol 2 units further along z, which takes them outside the area they are meant to occupy. They should start closer at z 2 and cover a shorter stretch, so gameplay tests that rely on the scene stay predictable.

Right now each walker ("Walker1" to "Walker3") is placed by `At` at x = -200 + 3i - 6, y 0, z 3.5. Each gets a Rigidbody, a NavMeshAgent and an `SWS.navMove` whose two waypoints are its own position and that position plus (0, 0, 2). With `onStart` set, a walker moves back and forth between z 3.5 and z 5.5. That range is probably wider and further out than the scene layout expects. It likely reaches toward where other objects or the taxi's test route sit, so a walker could interfere with the new gameplay tests. I still need to check the nearby scene objects to confirm that.

I keep the x spacing, the components and the waypoint construction exactly as they are. I only change the start z to 2 and the waypoint offset to (0, 0, 1), so each walker now moves between z 2 and z 3. Changing these two numbers is less invasive than moving the surrounding objects, and the waypoints are still derived from `walker.transform.position`, so they stay tied to the start point. I should check that z 2 to 3 still lies on the baked NavMesh, so the agents don't fail to path. A test should pin down the walkers' start positions and confirm that each one moves only between its two waypoints.